The custom Skia-drawn button misbehaves in three ways. The tap highlight's timer forces the state back to up after about 200 ms, even if a new press or a disable has started in the meantime. That cuts a fresh press short or undoes the disabled look. Setting IsEnabled to false does not change how the button looks until someone touches it, and re-enabling it leaves it drawn as disabled. Each paint also leaves SKPaint objects undisposed. The button should look correct at all times and stop leaking native paint objects on every redraw.

Right now setStateTap sets STATE_TAP, requests a redraw and schedules Task.Delay(200) with a continuation that calls setStateUp on the main thread, no matter what. A press that begins inside that window gets reset to up when the timer fires. The same happens if the control is disabled inside the window. The fix is simple: when the timer fires, it reverts only if the state is still STATE_TAP. I prefer that to cancelling the delay with a token, because it needs no extra field. A stale timer is harmless once the state has moved on. Two quick taps can still let the first timer end the second tap's highlight early, but that is only a shorter flash, not a wrong state.

The disabled look is set only in the touch handler's else branch, so after IsEnabled changes the button keeps drawing its last state until a touch arrives. OnPropertyChanged already runs on every property change and requests a redraw, so it can also keep the state in step. When IsEnabled is false it forces STATE_DISABLE. When IsEnabled is true and the state is still STATE_DISABLE, it goes back to STATE_UP. Any other state is left alone, so unrelated property changes do not clear a press or a tap. The touch handler's disable call stays in place, and I'll update its comment to match.

In the paint handler, each SKPaint is created and then overwritten, so I'll dispose the circle paint, the icon paint and the text paint right after each one is used. The sibling button controls need the same guard and disposal fixes. Tests should pin down four things: a press during the tap window survives the timer, disabling shows at once without a touch, re-enabling returns the button to up, and a tap still reverts on its own.